In the activity log list, rows for broiler feed consumption sometimes show another row's activity name, because list rows get reused while scrolling. These rows should show no stale text. Separately, tapping a row at the moment it is being removed or rebound can crash the list. Clicking should be ignored in that case.

SetActivityName switches on the resource id and writes a localized string into the TextView for each known id other than BROILER_FEEDCONSUMPTIONS. The BROILER_FEEDCONSUMPTIONS case only breaks and never touches the text. On a recycled holder, the text left over from whichever row last used that view stays visible, and the summary comment above the method already records this. I'll make that case set the text to string.Empty and update the comment to match. I'm not inventing a display name for feed consumption, because no string resource for it is referenced here. Unknown ids still fall through with stale text. That is a separate problem, and the comment keeps noting it.

RowView_Clicked indexes mFilterData[position] directly. The position probably comes from the holder's adapter position, which is RecyclerView.NoPosition while a row is being removed or laid out. That would throw an out-of-range exception. A guard that returns early for NoPosition before invoking ItemRowClicked fixes it. Tests should check that a recycled holder bound to a feed-consumption row ends up with empty text, and that a click with NoPosition does not raise ItemRowClicked.